Setting a custom field to null on an entity that has no stored value for it yet still tracks a new value record holding a null value, which is then saved on the context's next save. Clearing or leaving a field empty should store no row.

Right now `SetValue` converts the incoming object to a string and always builds a `CustomFieldValue` from it, even when that string is null. `SetDatabaseValueObject` then puts it in `_valueDictionary`. If there is no existing entry and manual saving is off, it also calls `_context.Add`, so the record goes to the database on the context's next save. Clearing a field that was never set therefore leaves a real row with a null value behind.

I will make `SetValue` pass null instead of building an empty value object when the string is null. The else branch of `SetDatabaseValueObject` will then only call `_context.Add` when the value is non-null. The dictionary entry is still set to null, so later reads see the field as having no value. The other branch, which handles an existing entry, still needs a look, as does the manual-saving path in `SaveChanges`, which probably walks the dictionary and has to tolerate null entries. A test should set null on a customer that has no value and check that `CountValues` stays at zero after saving.